The HUD's transition-type values are inconsistent. Character intros push SKIP_DIALOG or NON_INTERUPTABLE_DIALOG, while other transition begins push SKIPPABLE or NONSKIPPABLE. Character intros should use their own clearly named skippable and non-skippable types, so that code reacting to the transition stack can tell an intro apart from a generic transition.

When a character intro starts, the handler pushes one entry onto TransitionTypes, and CharacterIntroComplete pops one. The interface only returns once the stack is empty, so overlapping intros share a single return. The pushed value is chosen by args.CanBeSkipped, but the dialog-style names say nothing about an intro. They are also misspelled ("INTERUPTABLE") and differ from the names the generic TransitionBeginHandler uses. I'll push CharacterIntroSkip or CharacterIntroNoSkip instead. Meanwhile TransitionBeginHandler moves to Default and DefaultIntroNoSkip. The push and pop behaviour and the ChampionIntroID fallback stay as they are.

The enum needs those members defined. Every place that still switches on or compares against the old names needs a look, because the old values probably go away. The visibility logic in SetInterfaceVisibility is probably one of those places. A test should start a skippable and a non-skippable intro, check that the right type is on the stack, and check that the interface returns only after the last completion pops the stack empty.